The text report of the match state lists my units on the board and the opponent's units with their position, and for mine whether the special is ready. It does not show how many hit points a unit has left or which states it carries, such as a shield or hibernate. Whoever plays from this report can't tell a wounded unit from a fresh one, or a shielded unit from an exposed one, so the choice of which unit to attack or protect is made blind. Both sides' units on the board should show their current hit points and active states.

Today the report loops over the hand. A CardPedina whose pc is set is written out as breed, element and "on the board at" x,y, followed by ", special ready" when IsSpecialActionAvailable() holds. The opponent's line maps each of gm.rightSS.GetPedineInCampo() to breed, element and "at" x,y. Nothing reads the unit's live attributes or states, although PedinaCommon carries both: currentAttributes indexed by PedinaAttribute.CURRENT_HP, and a currentStates dictionary.

Both lines need the same suffix. I'll write one small static helper that takes a PedinaCommon and returns " hp N" followed by each state key, space-separated. I call it from both places rather than writing the expression twice, so my units and the opponent's stay in the same format. For my own cards the suffix goes after the coordinates and before ", special ready". The position and the special flag keep their current form and order. I print the state keys as they are, relying on their ToString, and not as a hand-made table of names. That way a new state shows up with no further edits here. This assumes the keys print readably, probably as enum names, which is worth checking. I'm also assuming currentAttributes and currentStates are populated once a unit is on the board.

Edge cases: a unit with no states gives just " hp N", because Concat over an empty key set is empty. In the opponent's line, units are already joined by single spaces, so the added tokens run on with no extra separator. That makes the line harder to split by eye or by a parser, but it matches the current style. A test should place a unit, damage it and give it a shield. It should then check that its line reads "at x,y hp N" with the state name after it, and that ", special ready" still comes last when available.